GetRemind builds its Remind list by hand, converting each column itself, while other queries in the project go through the shared table-to-entity helper. That duplicates mapping logic and makes GetRemind behave differently from the rest. The shared helper also returns an interface type, so callers that need a List add an extra copy. Both should be tidied up.

Today GetRemind runs a select against the Remind table and walks the DataTable rows, building each Remind with Convert.ToDecimal for RemindNumber, PriceRatioRemind and PriceRatio and ToString for Symbol. That is a second, hand-written copy of what Util.ToList<T> in SysWarehouse.Socket.Common already does by matching column names to properties. The order query already uses that helper, and it should be the one place that decides how nulls and types are handled. Its comment says object properties keep DBNull and empty strings become "", but I still need to check how it treats DBNull going into the decimal properties. Convert.ToDecimal on DBNull throws, so the result may differ on null rows.

The catch is that ToList<T> is declared as IList<T>, which does not convert to the List<Remind> that GetRemind returns. I could wrap the call in .ToList() as the order query does, but that copies the list for nothing. I'd rather change the helper to return List<T>, which it already builds inside. IList callers still compile, and the order query can drop its redundant .ToList(). GetRemind then needs the extra using. A test should check that column values land on the right properties, that rows keep the Id order, and that null handling in the decimal fields matches what callers expect.